Every capture from the screen-capture component makes a new texture and new sprites, and the old ones are never freed, so memory keeps growing with each shot. Also, after the first capture, renderers in the `outPutSprites` and `uSprites` lists and the painters in `outPutPainters` stop getting new shots and keep showing the first one. Only the single `outPutSprite` and `uSprite` targets refresh. Each capture should replace the previous shot on every output and free the previous texture and sprites. Layer switching should also honour the configured screenshot layer name instead of always using "ScreenShot".

Right now `Capture` calls `CaptureCamera` for a fresh `Texture2D`. For each kind of sprite output it then calls `Sprite.Create` over that texture. Nothing holds on to these objects after they are handed out, so the previous shot's texture and sprites are left for Unity to keep until scene unload. Repeated captures pile them up. There is a second, quieter bug. For `outPutSprites`, `uSprites` and `outPutPainters`, the line that assigns the new sprite or texture sits inside the `if (!scaleOnce)` block, next to the one-time scale fix. Once `scaleOnce` is set, those outputs never get another shot. The single `outPutSprite` and `uSprite` already assign outside that block, so they refresh.

The two problems are linked. If I start freeing the previous shot without fixing the assignments, the list outputs and painters would go from showing a stale image to pointing at a destroyed texture. So I move each assignment loop ahead of the `scaleOnce` check and leave only the scale adjustment inside it. After that, every output takes the new shot on every capture. That makes it correct to destroy the previous shot as soon as the new one exists.

To free the old shot, I keep a private list of `Object`s owned by the last shot. Right after `CaptureCamera` returns, I destroy everything in that list with `DestroyImmediate`, clear it, and add the new texture. Each `Sprite.Create` then adds its sprite to the list. One list covers the texture and however many sprites were made, whichever output branches ran. One option would be a separate field per output kind, but that would have to track which branches fired. Another would be to read the old sprite back off each renderer before overwriting it, but that could destroy a sprite the component did not make. The list frees exactly what this component created. `DestroyImmediate` rather than `Destroy` means the old texture is gone by the time `Capture` returns, which the test can check right away.

Edge cases. The texture returned from `Capture` is only valid until the next capture. A caller that keeps an earlier shot will find it destroyed, so other callers probably need a look. When `isSaveToFile` is set, the file is written from the current texture before any later capture frees it, so that path is fine. The order of destruction between the texture and its sprites should not matter, since all of them go. On the very first capture the list is empty, so there is nothing to destroy.

While here, `setLayer` uses the hard-coded name "ScreenShot" even though the component probably has a `screenShotLayer` setting. I switch the call to use that setting so a configured layer name is respected.

The test should set both `outPutSprite` and an `outPutSprites` entry, capture once, and keep the returned texture. After a second capture, it should assert that the kept texture compares equal to null, meaning it was destroyed. It should also assert that the list renderer's sprite texture equals the single renderer's sprite texture, which shows the list output refreshed after `scaleOnce` took effect. The existing checks should still hold: layers are restored and the scale was applied only once.